The quality tests never exercise three screens. The first is the material inspection standard screen, where a material is found through the query dialog, then edited and saved. The second is the supplier inspection rule screen, where a supplier is picked from a picker or typed in. The third is the report form's pickers for material, supplier and inspection. Regressions in these flows, such as a wrong inspection level being accepted, an unknown supplier being saved, or a picker returning nothing, would go unnoticed. We want end-to-end tests that walk each of these flows through the browser the way a user does.

The quality test class already has helpers like Level(), Key(), Form() and the fx fixture. It already covers inspection levels, and the existing check confirms nothing is left in 质量检验_抽样主表. What it lacks is data for materials and suppliers. So I add two small helpers. Material(cls) inserts a row into 物料档案_基本档案 with 库存 'R' and 购制 'P', plus a 控制档案 row with 计划方法 'MPS'. I probably need those values because the quality pickers only list materials like that. The class is optional so the report test can place the material under a class node. Supplier() inserts a 供应商档案 row with 状态 '1' and trims its key to 8 characters, since the supplier number column is probably short.

For materielcontent.aspx I drive the real sequence. 查询 opens materielcontent_QueryWindow.aspx. I set the start and end to the new material, and OK returns. The left list is resubmitted and should show the material in row 0. Clicking that row should script the top frame to SelectionNumber=m, and I post that myself. 修改 then opens materielcontent_mainEdit.aspx with strNumber=m, and the form must echo the material number. The save is a nested function that presses the save toolbar and then fills level, content, AQL 0.65 and IsTest before submitting. I call it twice. With a bogus level it must alert "无此检验水平编号，请重新输入！" and write no 质量检验_物料检验 row. With the real level it must raise no alert and store 是否检验 'Y' against exactly that level, content and AQL.

For manufacturer.aspx the grid cells are named NameXRowY, and the page reacts to HiddenCommonLocation when a cell is left and to HiddenCommon on a double-click. Typing NOSUCH into row 2 must alert "第1行输入的供应商编号不存在，请重新输入！". The double-click path opens manufacturer_QueryWindow_ven_choose.aspx. The list frame's row click emits a script carrying SelectionNumber, and I pull it out with a regex rather than assuming its format beyond the quote. I post it to the picker's top frame and confirm. The resubmitted main form must then hold the supplier in Name0Row2. After that I fill the material and 应检, save, and expect no alerts, a redirect script to manufacturer_mainShow.aspx, and 检验状态 'Y' with 厂商类别 'V'.

The report test in printcollect.aspx is the trickiest part. Hidden1 names the textbox, and the page answers with a JSU.dialog script naming the dialog. I check for that script before following it. The material dialog lives under PlanManage/MpsParameter/materpublic.aspx. I must grab frame03 before clicking the tree, because it loads with the dialog. The tree node is found by its nodeid being the class, and I submit its index. The result should reference materpublic03, after which I resubmit the grid myself. The class must sit at the second level under QA; the comment says rule 222. So I create QA only if it is missing, because parallel tests share it, and add a child of QA plus two characters.

The supplier picker is supply.aspx. The inspection picker is vensub.aspx?ven=V, which needs a 质量检验_检验主表 row with 行号 3, state CL and judgement OK. The test asserts that txtEndIqcno comes back as the inspection number and txtEndSeq as "3". I cannot be sure vensub filters on those status values, so that still needs a look if the row is not listed.

Row clicks share one shape, so Click is a static local function that asserts the row exists and dumps the page text otherwise. That keeps failures readable. Each test uses its own keys, so they stay independent of the others.